When the game's ending video finishes, the screen should already be black, so the cut to the ending's subtitles and credits looks deliberate and not abrupt. The ending's black screen should start clear while the video plays and fade in over the video's last second.

The ending flow already gets to EndingVideo, plays its video through a MoviePlayer, shows both subtitles and then rolls the credits to the end of the track. What the ending does not yet do is tie its BlackScreen CanvasGroup to the video's playback. I want the alpha to stay at 0 for most of the video and then climb to 1 over the final second, based on the player's current position against the video's length. A fixed timed fade started when the ending opens would drift whenever the video's length or start time changes, so driving it from the playhead is sturdier.

The edge case is the last frame. The alpha is sampled when OnStop fires, and that can come one frame before the fade is complete, so the test should accept a value just below 1 and not insist on exactly 1. The test reads the private BlackScreen field and asserts that alpha is 0 once EndingVideo exists. It records the alpha in OnStop and checks that it falls between 0.95 and 1, alongside the existing checks on the subtitles.